The Generate class has a few places where a value is stored in a one-off local and then used once right away: the motion name split on underscores, the video-scene check on the model name, and the parsed BGM volume. These extra temporaries clutter already long, deeply nested code. Inline them so the code reads more directly, with behaviour unchanged.

In the action-parsing block, ActP11 is split on '_' into judgeMotion, and only element zero is read back into ActP11. In the asset-loading path, a bool named scene holds whether modelName_Video equals modelName, and it is only used negated in one condition alongside the VideoObjectsName.Contains check. In the audio setup, Svolume is parsed with InvariantCulture into bgmvolume, which is assigned straight to m_audioSource.volume. None of these locals is used again, so each can collapse into its single use. For the scene check I write the comparison as modelName_Video != modelName, so I don't keep a double negation, and the && with the Contains call keeps the same short-circuit order.

Semantics stay the same. Split still returns at least one element, so indexing [0] behaves as before even with no underscore. float.Parse still throws on bad input exactly where it did. The string comparison is the same equality, just negated. Since this is pure inlining, I only need to check that these names aren't referenced later in their scopes. No new test is needed beyond checking that motion names, video loading and BGM volume behave as before.